The remind-animation timer callbacks cast the focused item to BannerItem with "as" when they pass it to PlayRemindAni. The element is probably already typed as BannerItem, so the cast adds only noise. This is part of a wider cleanup of redundant casts across the NUI controls. Behaviour should stay the same.

Both timer handlers, the one-shot remind timeout and the repeating loop remind, check IsFocused and IsValidItemIndex(focusedItemIndex). They then call PlayRemindAni on itemList.ElementAt(focusedItemIndex) with an "as BannerItem" cast. Elsewhere the same ElementAt result is assigned to a BannerItem local through the same "as BannerItem" cast. So the collection's element type is probably BannerItem already, and the cast is an identity conversion. It can never produce a null that the plain expression would not. Dropping it does not change behaviour, and it stops readers thinking a type check is going on. I still want to confirm itemList's declared element type and PlayRemindAni's parameter type before I rely on that.

The one-shot timer still returns false and the loop timer still returns true. The same cleanup goes through the other controls: a redundant Attributes upcast, a double View/Control cast, a needless enum cast, FontStyle's TextAttributes cast, and int casts on CurrentValue. No new test is needed beyond checking that it compiles and that the existing remind animation still plays on the focused item.